When a compile run of grille patterns, grille apps, windowsets, windows or wrappings fails partway, for example because data loading, serialization or compilation throws, the temporary folder used for the injected data file is left behind on disk. Repeated failures leave more of these folders lying around. Later runs may also find a stale injected file. Whatever happens in the loop, each category should clean up its temporary folder. Disposing the compiler should also release the configurator data-access object it holds, not just the translator, so that connections or handles don't outlive the compiler.

Each category compile method follows the same shape. CompileGrillePatterns (whose name I take from its message string), CompileGrilleApps, the windowset method, CompileWindows and CompileWrapping each get an injectedLocation from GetInjectedFileLocation, then loop over the SourceCodeInfo items. For each item with a non-empty script and project, the method serializes a data wrapper to that path when _options.InjectDBData is on, calls CompileAndSave, and then calls DeleteInjectedFile. After the loop it calls DeleteInjectedFolder on the directory of injectedLocation. The comment says the folder is created once per category and removed after the loop even when nothing was compiled. That only holds if the loop finishes normally.

The cause is that nothing protects the cleanup. If LoadScriptAndProject, any _configuratorRDA query, GetBinarySerialization or CompileAndSave throws, control leaves the method before DeleteInjectedFolder runs. The folder stays, and so does the Injected.bin for the failing item. Separately, Dispose only calls DisposeTranslator and never releases _configuratorRDA, even though every method here uses it.

The fix I want is to wrap each foreach in try/finally and move the DeleteInjectedFolder call into the finally block. I'll keep the comment about the folder's lifetime, since it now holds in every case. I considered a catch that cleans up and rethrows, but finally does the same job with less noise and doesn't touch the exception. I also considered pulling the five copies into one shared helper that takes a delegate for the per-category data. The wrappers differ, though, and so do the RDA calls: windows load an AWindow and copy fields across, and windowsets make three queries. A refactor like that is a bigger change than this fix needs, so I'll apply the same try/finally to each method and leave the bodies as they are. CompileParametrics and CompileGrilleEngine don't appear to follow this pattern, so I leave them alone, though it's worth a quick check.

I'm leaving DeleteInjectedFile where it is, inside the loop. If an item throws, its file isn't deleted there. Deleting the folder in finally should remove it anyway, assuming DeleteInjectedFolder deletes recursively or tolerates leftover contents. I still need to check that in its implementation. If it only removes empty directories, a failed item would still leave the folder behind. When InjectDBData is off, no file is written and the folder may not exist, so DeleteInjectedFolder must tolerate a missing folder. The old code already called it on that path, so probably it does. I also need to make sure that an exception thrown from DeleteInjectedFolder inside finally can't hide the original error in a way that confuses callers. It's worth looking at whether it swallows IO errors.

For Dispose, after DisposeTranslator I dispose _configuratorRDA if it isn't null and then set it to null. That makes a second Dispose call harmless. I should confirm the RDA type actually implements IDisposable, and that no other code disposes it or keeps using it after the compiler has been disposed, in which case ownership should be settled first.

A test should make a step inside the loop throw for each category, for example a CompileAndSave failure, and then check that the exception still reaches the caller and the directory of GetInjectedFileLocation no longer exists. A second case should run with InjectDBData off and with an empty item list, and check that cleanup still succeeds. A third should call Dispose twice and check that the RDA object is disposed exactly once, without errors.